The form's delete-permission check still refers to the old administrator, project-management, system-consultant and psychological-counsellor roles. Those roles have been merged into a single system-admin role and a PDR specialist role. The check needs to recognise the new roles so that delete access is decided as before.

Today `isDeleteAuthAccess` starts as true. It is set to false when `isSinifOgretmeni` is set, or when `roller.IndexOf(...) == 0` holds for `Rol.Administrator`, `Rol.Proje_Yönetimi`, `Rol.Sistem_Danışmanı` or `Rol.PsikolojikDanismanA`. That comparison only matches when the role is at position 0 of `roller`, not anywhere in the list. I keep that comparison as it is, because changing it would change who can delete. The block runs before the course-teacher check, so a match here wins even for someone who is also `isDersOgretmeni`. The sibling form carries an identical block, and I update both together so the two forms stay in step.

I map each old role one-to-one, each with a "was" comment. The three admin-type entries all become `Rol.Sistem_ADMIN`, which leaves duplicate conditions. They are redundant but do no harm, and collapsing them can follow once the mapping has been reviewed. I still need to check that users who held the retired roles are now assigned the merged ones elsewhere. A test should cover three cases. `Sistem_ADMIN` or `PDR_Uzmani` in first position gives false. A class teacher gives false. Any of these roles in a later position does not trip this branch.